The caption's close button shuts the window immediately, skipping the ICallBack check that the close command honours, so a callback cannot keep the window open. Dragging to resize also drifts, because each step adds to the previously set size rather than the window's actual size. Both need fixing.

Right now the handler for the "closeButton" caption button calls wnd.Close() directly. Its own comment admits that only the close command path asks ICallBack. That makes the button behave differently from the command. The simplest fix is to route the button through OnCloseWindow(wnd, e), the same handler the command uses. Copying the callback check inline would let the two paths drift apart again. I still need to confirm that OnCloseWindow accepts the event args that come from this handler.

For resizing, the code adds deltaX and deltaY onto wnd.Width and wnd.Height. Those hold the last requested size, and that can differ from the rendered size, for example when a minimum or maximum size clamps it, or when Width is still NaN. The guard before the step already checks ActualWidth and ActualHeight, so the new size should be based on the actual size plus the delta. That keeps the guard and the step consistent. In the window class, lastPoint is meant to track the cursor point rather than the size. A test should show that a cancelling callback keeps the window open when the close button is clicked, and that a resize against a clamped size does not accumulate error.